Quote field constants such as security_name and latest are referenced through Weldalio.DataModel.Business.QuoteFields. That is out of step with the QuoteField type, which lives in Weldalio.Core. Callers should reach these constants from Weldalio.Core, with quote display and trend lookups behaving exactly as before.

In this file, two spots use the old qualified path. The realtime list builder calls GetRealtimeFieldValue with Weldalio.DataModel.Business.QuoteFields.security_name. The trend lookup reads field_values[...QuoteFields.latest] from the first TrendReplyDataItem whose date_time matches, and returns NaN when there is no cached trend data or no matching item. The need is for the constants to be reachable from Weldalio.Core, next to the QuoteField type they belong to. So I switch each reference to Weldalio.Core.QuoteFields.

I could add a using alias instead, but that would hide where the constants come from and differ from the fully qualified style the code already uses. The same swap is needed in other places too: widgets, the calculator class, the MCP tool and the charting code. Any remaining reference to Weldalio.DataModel.Business.QuoteFields still needs a search.

Behaviour must not change. A test should check that the security name still appears in the list and that the trend value for a given dateTime is the same as before. It should also cover the NaN result when there is no cached data or no matching item.